Upload progress events are unreliable. Depending on how quickly the upload task starts, a photo upload can finish without a single progress event reaching subscribers of the upload result. Progress reported after the result is set up should always reach them.

Right now the code builds the PhotoUploadResult around a task started with Task.Factory.StartNew. That task's lambda passes progressEventHandler to photoUploadConnector.UploadPhoto. The lambda captures the variable, but it reads it only once, when UploadPhoto is called. If the task starts before the line that assigns photoUploadResult.RaiseUploadProgressChanged, the connector gets the empty placeholder delegate and keeps it for the whole upload. Every progress report is then dropped, not just the early ones. Whether that happens depends on thread scheduling.

The smallest fix is to hand the connector a wrapper, e => progressEventHandler(e), which reads the variable on every report. After the assignment, all reports go to the result's event. This needs no change to PhotoUploadResult's constructor, which takes the task and so exists only after the task is created. Reports that arrive before the assignment still go to the placeholder, and I'll reword the comment to say exactly that. A test should use a fake connector that waits until the result has been created and then reports progress, and it should check that a subscriber on the result receives those reports.